The best-match update still goes through static helper wrappers (SimilarityThresholds, SimilarityLinker, SimilarityScoreSetter) to read and write a spectrum's best similarity. Other files in this namespace are moving to the spectrum API's own members. This file should follow so it matches them and stays tied to the API's own names.

Today, when tracking is on and the distance is not below the stored minimum, the method makes sure both spectra have a best-similarity object. For each spectrum it then reads the stored score through SimilarityThresholds.GetSimilarity. If the new distance is strictly greater, it writes the partner through SimilarityLinker.SetSpectrum and the score through SimilarityScoreSetter.SetSimilarity. The object it changes is the existing BestSimilarity instance in place. Sibling files are switching to reading BestSimilarity.Match directly and setting its Spectrum and Match properties, so I'll do the same here.

The logic has to stay as it is. The comparison stays strictly greater, so a tie keeps the earlier match. The two sides are still checked on their own, so the pair need not end up pointing at each other. I keep mutating the existing object rather than building a new BestSpectrumSimilarity the way another file does, because that keeps this method's behaviour unchanged. A test should pin down the tie case, and a case where only one spectrum takes the new match.